The Android adapter code for the airport and city autocomplete lists has temporary local variables that are assigned once and then only copied into a field or property. Examples are the formatted airport text, the deserialized result list and the serialized filter values. This clutter makes the adapters harder to read. Clean it up without changing any behaviour.

In this adapter, GetView formats the airport with AirportStore.FormatAirportAndCity into a local `text` and then assigns it to tvName.Text. In two places, the code that handles the filter results deserializes resultsValues into a List<AirportJava> named `model` and then stores it in `_objects`. Neither local is used anywhere else. The same pattern shows up in the city adapter and in the two filter classes, where `serializedObject` is only handed to filterResults.Values. I'll assign each expression straight to its target. I'm choosing this over keeping descriptive temporaries because the target names, tvName.Text and `_objects`, already say what the value is.

Behaviour has to stay the same. The calls run in the same order with the same arguments. The null check on resultsValues and the ObjectsHash assignment before it are untouched, so the null path works as before. There is no new logic to test. Existing filtering and display tests should pass unchanged, and a quick check that the dropdown lists still fill in and show formatted names would confirm nothing slipped.